The deck-list setup in BattlePanel keeps a function-level GameObject temporary whose only job is to hand a freshly created child to GetComponent for VSDeckItem. This adds noise to the loop that builds the battle deck items. It should be tidied without changing what appears on screen.

Right now the method declares tempGO as null before the loop over DeckListKeys. In the else branch it assigns tempGO from NGUITools.AddChild(BattleDeckParent, BattleDeckPrefab) and then immediately takes its VSDeckItem component into tempItem. Nothing else in the lines I'm touching reads tempGO, so the variable only relays one value to the next statement. Before I drop it I still need to check the rest of the method to confirm it isn't used later. Inlining the GetComponent call onto the AddChild result removes the declaration and one step per iteration, while tempItem stays as the reference for SetDeckData and whatever follows.

The behaviour should be identical. It is the same AddChild call with the same parent and prefab, and the same component lookup. If the prefab lacked VSDeckItem, tempItem would be null either way, so that edge case doesn't change. No other files need touching. A quick check is that the panel still spawns one deck item per key in the else branch, each filled from MyData.DeckList.